The code that builds the launcher's scenes repeats the same setup for the downloads, store and settings menus: a yes/no popup with its two buttons, the page-turn arrows of a list window, and the pass that gives fonts to text layers. Each copy behaves a little differently. The downloads font pass reaches nested serializable parts but skips private fields that a base class declares. The store one walks base classes but never looks inside nested parts. All menus should be built one consistent way, so every text layer that gets measured ends up with a font and a size.

In the downloads part, the yes/no popup is built inline: an 800-wide panel with "yes" and "no" buttons and a `PopupYesNo`. `DownloadsScroller` does the same for the "PageTurn" panel with its "Prev" and "Next" buttons. `DownloadsFonts` uses reflection on `owner.GetType()` to set every `SolvodexUISlate.TextLayer` it finds to the given font at size 32. It also recurses into non-null nested, serializable, non-delegate values. Because it calls `GetFields` on the runtime type only, a private field declared on a base class is never visited. The store's `StoreFonts` has the opposite gap. It walks base types with `DeclaredOnly`, but it only matches fields whose type is exactly `TextLayer` and does not recurse. The settings menu has its own inline yes/no popup and its own pager helper.

I want one shared set of helpers in the common part of `LauncherStart`. The downloads file then calls them instead of keeping its own copies. The yes/no builder takes the template parent, a name and a height. The page-turn builder takes the window and a width, because the menus use different widths. The font walker combines the two existing approaches. It walks the type chain with `DeclaredOnly` so inherited private layers are found. It recurses into nested parts marked `[Serializable]`. It takes the size as a parameter, so downloads keeps 32 and the store keeps 24. It returns the owner, so a call can wrap an `AddComponent` and be chained.

There are edge cases in the walk. It has to stop before it reaches engine types, so it ends the loop at the assembly that `Component` belongs to instead of reflecting over Unity internals. For nested parts I check `IsDefined(typeof(SerializableAttribute), false)` rather than `IsSerializable`. That way the walk only enters types the project explicitly marks, and delegates stay excluded. Null values are skipped. Recursion only follows nested serializable types, which probably keeps it shallow. Any reference cycle in them would still need a look.

The store and settings builders also need to move to the shared helpers. That includes the settings texture helper, which can become a general blank-texture maker. Tests should check two things about the font pass. A slate with a `TextLayer` in a private base-class field gets the font and size. So does a slate with a layer inside a nested serializable part. Tests should also confirm that the popup template still has "yes", "no" and `PopupYesNo`, and that the pager still has "Prev", "Next" and `PageTurn`.